When a new service group or subgroup is created, the suggested next code is sometimes wrong. Codes are stored as text, so the "highest" existing code is found by text order. A code such as "9" ranks above "10", and "99" ranks above "100". The form then suggests a code that already exists, or one lower than it should be. Once codes pass the two-digit range, or when older unpadded codes exist, numbering breaks. The suggested code should always follow the numerically highest code among the sibling groups. This applies to top-level groups and to subgroups, in every place the form suggests a code.

In four places the form suggests a code for a new group. It loads the siblings, either the top-level groups where idGrupoPai is null or the children of a given parent, and takes Max over codigoGrupo. It parses that with int.Parse and adds one, padding to two digits when the parsed value is below 10. Because codigoGrupo is a string, Max uses the default culture-sensitive string comparison. The existing comment claims padding makes text order match numeric order. That only holds while every code has exactly two digits. An unpadded "9" beats "10", and "100" loses to "99", so the code after "100" would be based on 99 and probably collide with the existing "100".

I want numeric ordering without parsing every code up front, since a malformed entry would then throw even when it isn't the maximum. For strings of digits, ordering first by length and then by text gives numeric order, provided no code has leading zeros. "09" and "10" have the same length and compare correctly as text, and "9" sorts below "10". So I order by (codigoGrupo ?? "").Length, then by codigoGrupo, and take Last(). The null coalescing keeps the length key from throwing on a null code. A null code sorts first and so never becomes the maximum unless every code is null. In that case int.Parse fails on null, which is the same thing that happens with Max today. The Count > 0 guard already protects Last() from an empty list.

The same expression has to replace Max in all four spots: the subgroup and top-level cases near the top of the file, and the two matching cases further down. The comment over the first block must also be rewritten so it stops claiming that text order matches numeric order. The padding and increment logic stays as it is.

A test should pin down several sibling sets. "08" and "09" should suggest "10". "9" and "10" should suggest something based on 11, not 10. "99" and "100" should suggest something based on 101. Top-level groups and subgroups should behave the same. A set that includes a null code alongside real ones should still pick the real maximum.